The C5 test checks only that monsters named by the server appear around the player once the map loads. It says nothing about other players. A second role online at the same time should be visible on the player's screen, her walking should show up there, and she should disappear once she walks out of range. Without that check, visibility of other players can break unnoticed.

C5_MonstersAroundAppear currently enters the world and waits until a monster stands near the player, and that is all it checks. I want a second role, running on a host of its own, in the same scene. The order matters. First I create her account with a throwaway PlayerSession and read the Account from EnterWorld. Then the player enters. Only after that do I bring her in with SecondPlayer. I locate her in PlayerManager.GetAllPlayer() as the entry that is not IsMain and whose DisName matches the account. I record her x position, have her walk east on the joystick, and wait until the player's copy of her has moved more than 3 units along x. That confirms her movement reaches the player's screen.

For her commands I use SecondWhen, which waits on her own HUD name label showing her account; N6 and O1 also drive the second player with SecondWhen, though they wait on other elements. This way the tap is only sent once her client is actually in the world. After a longer walk she should be more than two cells away, and I wait until no player with her DisName is left in the list. The test has to pin three things: she appears, her x increases, and she is removed. It should not depend on exact coordinates. The other test files gain similar second-player checks, and I should probably look at them alongside this one.